The startup code that sets the process-wide server certificate callback wraps its lambda in a redundant explicit delegate cast, which makes a line that people review often harder to read. It should be simplified with no change in behaviour.

At startup the add-in sets the TLS protocol flags, then assigns ServicePointManager.ServerCertificateValidationCallback to a lambda that returns true only when errors equals SslPolicyErrors.None. The lambda is wrapped in a cast to RemoteCertificateValidationCallback. That cast adds nothing, because the property is already typed as that delegate, so the compiler can infer the lambda's parameter types from the assignment target. The wrapping only adds parentheses around a line that the comment above flags as process-wide and worth reading carefully.

I'll assign the lambda directly and keep the same parameter names and the same comparison, so the compiled result is the same delegate doing the same check. I'm leaving the protocol line, the comment and the exception handler hookups alone. If the namespace import was there only for the cast, it is still needed for SslPolicyErrors. A test can still check that the callback rejects any nonzero SslPolicyErrors value and accepts None.